When Timing is set to speed up or slow down, shot start times come out wrong. They are stretched past the intended fire duration instead of fitting inside it as the Normal timing does. The curved timings should place shots within the same FireDuration window.

Right now the curved branches compute StartTime as a curve value times this.FireDuration. Speed_Up uses the square root of timePositionPercent and Slow_Down uses its square. Every branch then multiplies by maxTimeRatio, and the comment says that ratio maps 0..maxTime onto 0..FireDuration. For the Normal case StartTime is already on the 0..maxTime scale, so that works. For the curved cases the value is already on the FireDuration scale, so it gets multiplied by FireDuration / maxTime a second time. The existing comment even admits this. Unless maxTime happens to equal FireDuration, shots land outside the intended window, or get squeezed inside it.

I could skip the maxTimeRatio step for the curved branches. Instead I'll scale the curve by maxTime, so all three timings share one unit and one final mapping, and I'll update the comment to match. The curves map 0 to 0 and 1 to 1, so the last shot should then land at FireDuration under every timing. A test should check that the first and last shots under Speed_Up and Slow_Down start at 0 and at FireDuration, with middle values following the sqrt or square curve.